After the wheel is used to activate something, the menu can stay stuck in its "activating wheel" state. This happens when the lobby is already active, when a campaign is neither playable nor replayable, or when no campaign applies. The wheel should return to idle so it can be used again.

Inside this coroutine, some branches leave early without opening anything. One is the branch where GameStateLobby is already active. Another is the campaign switch's default case for a status other than PLAY or REPLAY. The campaign branch also has an implicit "else", where no campaign is selected and the code simply breaks. On these paths nothing resets _menuState. If the coroutine was entered while _menuState was ACTIVATING_WHEEL, it probably stays there, and the wheel looks unresponsive. The paths that do open a menu presumably move the state on elsewhere. I still need to confirm that for Show().

I reset the state only where it is actually ACTIVATING_WHEEL, at each of those exits. I do not set IDLE unconditionally, because that could override some other state that another flow set. A single reset at the end of the coroutine would not work, since the yield break calls skip it.

Tests should check that each of the three no-op paths ends in IDLE. They should also check that a non-wheel state is left untouched, and that the PLAY and REPLAY paths behave as before.